In the durability results view, when the sheet pile data changes, the initial class 3 rows (initial fy, epsilon, bTf·epsilon and class values) keep showing stale numbers. The regular class 3 values refresh correctly. All initial class 3 values should refresh together with the rest.

The update path for the class 3 section already raises change notifications for ShowIniClass3 and for FyClass3, EpsilonClass3 and BTfEpsilonClass3. The "initial" counterparts, FyIniClass3, EpsilonIniClass3, BTfEpsilonIniClass3 and ClassIniClass3, get no notification here. Bindings to them probably keep the values from the first read. ShowIniClass3 may flip to visible after a sheet pile is assigned, and then the row appears with outdated or default figures. So the fix is to raise notifications for those four names right after ShowIniClass3, next to the non-initial ones. That matches how this method already reports each dependent property by name.

The comment notes that the int.MaxValue fallback keeps the row hidden when there is no sheet pile. Raising the extra notifications does not change that, because the getters still decide what they return. I should check that each of the four names is a real public property, since nameof will catch typos but not a missing getter. A test should change the underlying sheet pile data and assert that PropertyChanged fires for all four initial class 3 properties. It should also check that their new values match the recomputed ones.